The slave controller script is hard to read and maintain. Almost every member access goes through a redundant cast of `this` to `Component`. The update loop compares booleans against a local `flag` variable that is always true instead of testing them directly. A cast to `Object` also sits on a value that already is one. I want the script cleaned up so it reads like ordinary MonoBehaviour code, with behaviour left exactly as it is. That will make future changes to the catch, throw and landing logic less error-prone.

SlaveExistController is a MonoBehaviour, so it already inherits gameObject, transform, SendMessage and GetComponent from Component. The script still reaches every one of these through `((Component) this)`. That cast is an upcast the compiler would do implicitly, so it has no effect at runtime. The same holds for `((Component) mesh.renderer).active`: renderer is already a Component, so the cast adds nothing. In RemoveSlave, `(Object) ((Component) this).gameObject` passed to Object.Destroy is two redundant conversions stacked together. All of this is noise that hides what the methods actually do.

Update also has a readability problem. It declares `bool flag = true;` at the top and then writes `isDead == flag` and, deep in the THROWING branch, `isBomb == flag`. Comparing a bool to true is the same as testing it directly. The local exists only to serve those two comparisons, so I have to rewrite both before I can drop the declaration. If I miss the isBomb comparison, the file stops compiling, which at least makes the omission obvious.

I considered caching gameObject and transform in fields during Start, since the code touches them often. That would be a behaviour-adjacent change, though, and goes beyond what I want here. This is purely a cleanup, and the plain inherited properties are the idiomatic form. I am also leaving the UnityRuntimeServices.Invoke and GetProperty calls, and the string-based GetComponent lookups, as they are. Turning those into typed calls would mean knowing the concrete AI, PlayerController and MapOtherController types and their signatures, which still needs a look and belongs in a separate step. The one cast I keep is `(Object)` on the result of UnityRuntimeServices.GetProperty. That result is typed as object, so the cast is genuinely needed there.

On edge cases, semantics must not move. `isDead` and `isBomb` are plain bools, so `if (isDead)` matches `isDead == true` exactly. The early return when a bomb slave lands stays inside the same nested condition. The layer switch to nonCollision keeps its inequality check, and the distance comparison that picks playerNearestSlave keeps its strict less-than. prev_y is still compared with exact equality against transform.position.y. The Start ordering stays the same: state set, components fetched, created stamped, prev_y recorded, then AddSlave, then the FormationRoot message, then the Player lookup. I am not touching the SetMeshActive semantics either. It still sets `active` on the renderer, just without the cast.

Nothing outside this file should need changing. The public method names and signatures that other objects reach by SendMessage stay unchanged, because every message name string is preserved. Those are AddRelation, RemoveRelation, SetCustomObject and AddSlaveFormation.

For tests, the useful checks are behavioural and confirm equivalence. A slave with isDead set is removed on the next Update. That removal decrements the player's slave count by one and destroys both the map clone and its own GameObject. A thrown slave that rests at the same y for longer than RANDED_TIME returns to AI state and plays idle. For a bomb, Update returns at that point, before the playerNearestSlave bookkeeping at the end runs. The nearest-slave selection still picks the closer slave. If play-mode tests are not available, a compile check plus a manual throw-and-land run in the scene is the minimum.